The layer entry code is hard to read because its local variables have meaningless names. In the refresh, layer-kind detection and file-name shortening paths, names like gClass, strA, text, tGIS_Layer and str say nothing about what they hold. Anyone tracing why a layer is or is not flagged as vector has to decode them first. I want these locals renamed to say what they hold: the parser, the source string, the extension, the probe layer, the shortened name. Behaviour must not change at all. This is part of a wider readability cleanup.

Today Refresh creates an ExternalLayerParser in a local called gClass and passes it to DetectLayerKind, UpdateLabel and UpdateTooltipAndName. DetectLayerKind copies this.Source into strA. If the source contains the "<---->" separator, it asks the parser for compound, GeoPackage, file geodatabase and web-vector status. Otherwise it takes the last four characters, lowercased, into text and compares them against two lists of extensions. An extension in neither list is opened with TGIS_Utils.GisCreateLayer into tGIS_Layer, only to test whether the result is a TGIS_LayerVector. ShortenFileName keeps its result in str. All of this works. The names just hide the meaning, and they are the main thing slowing down anyone reading this method.

The fix is a local-only rename: gClass becomes parser, strA becomes source, text becomes extension, tGIS_Layer becomes probeLayer, and str becomes name. I considered rewriting the extension chains as a set lookup or a switch, since the code almost invites it. I'm holding back. That would change structure, not just naming, and it would mix a behavioural review into what should be a mechanical change. The same goes for the Substring call, which the comment already documents as throwing on sources shorter than four characters, with the catch leaving IsVector false. Any change to the comparisons themselves belongs to a separate, deliberate change. Here I keep every comparison, call and branch exactly as it is.

The choice of new names matters a little. The method parameters are already called parser, so naming Refresh's local parser makes the flow from caller to callee read naturally. In DetectLayerKind, source mirrors the Source property it copies. I need to make sure it doesn't shadow anything. It's a local read from this.Source, and every later use in the method refers to the local, so the rename is safe. probeLayer says the layer exists only for the vector test, which matches the existing comment.

Edge cases stay the same because the expressions stay the same. A short source still throws inside the try and lands in the catch. A compound source still goes through TryParse. The probe layer is still created, tested and left alone just as before. In ShortenFileName the fallback to this.Source on an exception and the cut at 20 characters, 17 characters plus "...", are unchanged.

Nothing outside this class needs to change for this file, since every name touched is a local. The same kind of renaming is going on in related places, such as the thumbnail rendering and the radar data manager, where locals like num, num2, text3 and tgis_Layer get descriptive names. I'll keep those renames local too and check that each one still compiles without colliding with an existing identifier in its scope.

A test should pin down that classification is unchanged. It should cover a source ending in ".shp", which is vector; one ending in ".png", which is not; a compound source with the separator, where the flags come from the parser; a source shorter than four characters, where IsVector stays false; and a file name longer than 20 characters, shortened to 17 characters plus "...". Since this is a pure rename, those results should match what the code produces today.